The query in GetCartsPassedForSending is written as a chain spread over several lines. Other methods in this model class probably write their queries on one line. It should be written the same way so the class reads consistently, with no change in what the method returns.

GetCartsPassedForSending queries CartPassed from the given Session. It keeps rows where Uploaded is false and takes up to count of them. It projects each row into a CartPassedDTO carrying RFIDTag, DatePassed, Result and Uid, then materialises the list. The query is split into one call per line, which is probably out of step with how the surrounding methods in this class are laid out. I am only changing the layout. The Where, Take, Select and ToList calls stay in the same order with the same arguments, so filtering, the limit and the projection do not change.

Putting Select before Take would not change what gets sent, but adding an explicit ordering would, so I am doing neither. The other changed files still need a look to confirm this layout fits them. No behaviour changes, so existing tests should still pass. If there is a test, it should pin down that only rows not yet uploaded are returned, capped at count, with every field copied across.